The squid bullet spawner test in the boss tests only checks that some bullet with the spawner as its origin moves at -20 on x. That can pass on stale or pooled bullets from earlier in the test. It should check the one bullet released by this call, including its vertical velocity.

Right now the test calls ReleaseBullet and then collects every BulletBehavior whose origin is the spawner. It asserts the list is non-empty and that each entry has an x velocity of -20. This is weak in two ways. Bullets left over from earlier actions in the test, or inactive pooled objects that still carry the same origin, could satisfy or confuse the check. And nothing shows that exactly one new bullet was fired, or that it travels straight along the facing with no y component.

I'll take a snapshot of the active bullets before the release. Afterwards I'll use Single to require exactly one newly active bullet that was not in the snapshot. Then I'll assert that its origin is the spawner, its x velocity is -20, and its y velocity is 0, the velocities to three decimal places. Comparing by active state rather than by origin avoids picking up disabled pooled instances. This probably depends on the bullets being pooled objects that get toggled active, so that needs a look.